The main-menu ads manager misbehaves in several ways. It does not survive scene changes. Interstitials always start on the last backup unit and never retry when a load fails. Showing an interstitial immediately fires a new request, which knocks the ad off screen. Every native ad call leaves the previous native view behind. The positioned native ad is requested with an empty unit id. I want the manager to persist across scenes, try the primary interstitial unit first and fall back through the backups, keep a shown interstitial on screen until the user closes it, and keep at most one native view at a time.

Awake calls DontDestroyOnLoad(instance), but instance is only assigned in Start, and Start runs after Awake. On the first load that call gets null rather than this component, so the manager is not kept across scene loads. The fix is to pass gameObject, the object this component lives on. Then persistence no longer depends on the order of Awake and Start.

The interstitial chain is wrong from the start. requestInterestitial sets isRewardLoaded and isInterstitialLoadFail to true before calling LoadAdmobInterstitial. With both true, the loader picks AD_UNIT_ID_InterestitialBackupOne. The failure handler only moves on while a flag is false, so one failure ends the chain. I'll reset both flags to false instead. The first request then goes to AD_UNIT_ID_Interstitial, and each failure sets the next flag and requests again, through InterestitialBackup to InterestitialBackupOne. I'm keeping the existing flag logic in the loader and failure handler rather than adding a separate fallback counter. That logic already encodes the order, and only the starting state is wrong.

The show path calls InterstitialView.Show() and then requestInterestitial() straight away. A new request destroys the interstitial view, so the ad the user is looking at gets torn down. I'll clear check_interestitialAdmob before showing and move the reload into Interstitial_HandleAdClosed, which currently only prints. The next ad then loads after this one is dismissed. The cost is that nothing preloads while an ad is on screen, which is acceptable. One thing still needs a look: whether leaving the app through the ad ever skips the closed event. If it does, no new request would be made, and that path would need its own reload.

Each of the three native ad methods builds a new NativeExpressAdView and overwrites nativeExpressAdView without releasing the old one, so repeated calls pile up views. Before creating a new view, each method will now call Destroy on the existing one when it is not null. showNativeAdMob(AdPosition) also sets nativeId to string.Empty, which cannot load anything. It should read PelderixAdSdk.ConfigadmobIds.AD_UNIT_ID_NativeId like the other two. Any code outside this file that hides or destroys the native view probably should also null the field or tolerate a second Destroy; that needs checking.

Tests should pin down several things:
- The manager's game object survives a scene load even before Start has run.
- The first interstitial request uses AD_UNIT_ID_Interstitial.
- Successive failures walk to InterestitialBackup and then InterestitialBackupOne, and the chain stops there.
- Showing an interstitial does not trigger a request, but closing it does.
- Calling any native method twice destroys the first view.
- showNativeAdMob passes the configured native unit id.